When a battle ends and the player presses Exit on the results, only the battle HUD goes away, and other pieces of the battle stay on the map. The skill wipe banner, the boss HP panel, the PvP accolade toast, an unanswered "End your turn now?" box, the per-unit HP bars and floating damage numbers can all remain on screen. The battle loadout screen can also come back with the map. Leaving a battle should return to a clean map with none of these, since the leftovers cover the screen and confuse players.

Right now `LeaveBattle`, which runs from `NkClientLogic.SetClearMiddleStage`, closes only `BATTLE_CONTROL_DLG` and then shows again the forms listed in `s_hiddenForms`. Everything else the battle opened stays up: the wipe banner, the boss info, the accolade notification, any message box still waiting for an answer, and the HP bars. There is also a problem with what gets hidden on entry. The entry loop stashes every `FORM_TYPE_MAIN` form, plus `TerritoryViewDlg_UGUI`, and restores them on exit. `BattleLoadoutDlg_UGUI` is probably a main-type form, so it gets hidden and then shown again over the map after the battle, even though it is the step that led into the battle.

My fix has two parts. First, I exclude the loadout from the hide-and-restore set so it closes along with the screens it came from, and I add a comment saying so. Second, in `LeaveBattle` I close a fixed list of the battle's singleton forms by ID. The HP bars are different: there is one per unit, each with its own window ID, so a fixed list can't cover them. I walk the BACKGROUND layer's children backwards, because closing a form can change the child list, and I close anything that is a `Battle_HpDlg_UGUI`. The damage numbers are not forms, so I clear them through `Battle.BATTLE.HitText.Delete()`. I guard that call on `Battle.BATTLE` being non-null, since the battle object may already be gone.

One thing still needs checking: whether `GetFormGUIFromPanel` can return null for some background children. The `is` test copes with null. The test should start from the map with the loadout open and run a PvP boss raid with a skill banner, a damage number and an open end-turn prompt. After Exit, it should assert that none of these forms and no `Battle_dmg(Clone)` remain, and that the loadout is gone.